The code that builds the "10" job-settings record and the "01" instrument record uses two scratch variables named `ttt` and `sss`. They hold the digits written for the tilt, C&R, sea-level and VA-zero settings. The names say nothing about what they carry, and the comments that explain the odd carry-over cases have to refer to these meaningless names. That makes an already fiddly fixed-column format harder to follow and easy to break when someone edits it. I want these variables and their comments to say what they hold, with the generated text left exactly as it is.

Right now the method builds `aa10` from "10", "NM", the job name padded to 16 and "12". It then appends one digit for `TpCorrFlag`, one or two for `CrCorrFlag`, and one for `SeaLecCorrFlag`. All the single digits go through `ttt`. The optional second C&R digit goes through `sss`. Later the same `ttt` is reused for the `Va0Flag` digit appended to `aa01`. The comments already describe the subtle parts: when a flag falls outside the range it checks, `ttt` keeps whatever an earlier step left in it, and `sss` stays null so nothing is appended for it. With names like `ttt` and `sss`, a reader has to trace every assignment to see this.

I'm doing a rename only. `ttt` becomes `flagDigit`, because every value it takes is the digit for whichever flag is being handled at that point. `sss` becomes `crValueDigit`, since it is only set in the C&R branches and carries the "1" or "2" that follows the enabled digit. The comments that mention the old names get the new ones, so they still line up with the code. I considered giving each setting its own local variable instead. I'm not doing that here because it changes how out-of-range flags come out: today they can repeat an earlier digit, and separate locals would start as null. Any change to how out-of-range flags are encoded should be handled and reviewed on its own, not slipped into a readability change.

Behaviour has to stay byte-for-byte the same. Every assignment and every concatenation keeps its order and its values. `aa10 = aa10 + flagDigit + crValueDigit` still appends a null `crValueDigit` as nothing when C&R is 0 or out of range. The VA-zero block still maps 0, 1 and 2 to "1", "2" and "3". Because both variables are locals, the rename stays inside this method. No other file should need to change, though a quick search for any commented reference to the old names would be cheap.

The edge cases worth remembering are the ones the comments already call out. A `CrCorrFlag` outside 0..2 makes the C&R field repeat the tilt digit. A `SeaLecCorrFlag` outside 0..1 repeats the C&R-step digit. A `Va0Flag` outside 0..2 repeats the last digit set before it. I'm not changing any of these. Whether they are correct is a separate question, and I'll raise it rather than settle it in a rename.

A test should pin the exact `aa10` and `aa01` strings for representative in-range combinations. That means tilt 0 and 1, C&R 0, 1 and 2 (one or two characters wide), sea-level 0 and 1, and VA zero 0, 1 and 2, plus a job name longer than 16 characters, which pushes the later fields right. Comparing this output before and after the rename confirms that nothing moved.